In the store, tapping a second buy button while an earlier purchase is still in progress silently abandons the earlier purchase's flow partway through, so its outcome may never be handled. Each tap's purchase flow should run to completion instead of being cut off by a newer tap.

Today StartBuy10, StartBuy50 and StartBuyUnlimited each set selectedPurchaseItem and then call StopCoroutine("C_Buy") before StartCoroutine("C_Buy"). The comment says this is on purpose: a newer tap replaces a pending one. C_Buy probably yields while the purchase is outstanding, so stopping it by name kills that run wherever it is waiting. Whatever it would have done afterwards is simply skipped, including handling the first purchase's result and resetting any UI state. Cancelling our own coroutine does not cancel the outside purchase it started, so that purchase's outcome is left unhandled.

The fix is to drop the StopCoroutine calls and the comment, and keep starting C_Buy by name in all three methods. I still need to check how C_Buy reads selectedPurchaseItem. If it reads the shared field after its first yield, two overlapping runs could act on the wrong item, and that would have to be captured when each run starts. A test should tap one button and then another before the first purchase finishes, and check that both runs reach their end and each one handles its own item.